The IOF XML result export in the printing engine does not build. It refers to checking-status constants on a `Constants` class and to timing-accuracy members named `Seconds`, `Deciseconds` and `Centiseconds`. The rest of the code does not use these names. Person statuses live on `Person` as `CHECKING_STATUS_*`, and the accuracies are `Second`, `TenthOfASecond` and `HundredOfASecond`. The export should compile against those real names. It must keep writing the same IOF status words and clock formats, so exported results stay valid and match what the other printouts report for the same runner.

This file writes IOF XML. One switch turns a checking status into an IOF result status: OK, Disqualified, DidNotFinish, DidNotStart, or Active by default. `GetPersonStatusForIof` maps each status to its IOF word and also emits "Finished". `GetFinishTime` returns 0 when there is no result time or the runner never ran. `WriteClock` and `WriteTime` pick a format of "HH:MM:SS", "HH:MM:SS.m" or "HH:MM:SS.mm" from the timing accuracy. All of this is keyed on identifiers that do not match the project's model, so the file cannot compile.

The cause is naming, not logic. Every printer in this engine seems to have used its own vocabulary for the same concepts. Other printers use `CheckingStatusIe`, `PersonStatus`, `Person.CheckingStatusFinished`, `TenthSec` and `OneTisuendesOfASecond`. I am bringing all of them onto the `Person.CHECKING_STATUS_*` constants and the `Competition.TimingAccuracy` members the model actually defines. I could add aliases on a `Constants` class instead. That would only keep a second vocabulary alive, one that has already drifted out of step, so I am not doing it.

The status mapping takes care, because the old names do not line up one to one. The old ACTIVE becomes `CHECKING_STATUS_NOT_SET`, which is a runner with no checked result yet, still "Active" in IOF terms. The old DNS becomes `CHECKING_STATUS_NOT_STARTED`. The old FINISHED becomes `CHECKING_STATUS_DISQ_PROPOSAL`. That runner has finished, but the result is under a disqualification proposal, so it is not yet confirmed. The status switch therefore reports it as "OK", and `GetPersonStatusForIof` reports it as "Finished". I keep both behaviours as they were. The other printers are to treat the same constant the same way: `OkStatus` will count `CHECKING_STATUS_DISQ_PROPOSAL` as OK, and the text printer will show "HYL" for both DISQ and DISQ_PROPOSAL. If I map it differently here, the XML will disagree with the paper results.

For accuracy, `Seconds` becomes `Second`, `Deciseconds` becomes `TenthOfASecond`, and `Centiseconds` becomes `HundredOfASecond`. The start clock is still written in whole seconds, as the comment beside it requires. The finish clock and the result time still follow `handler.TimingAccuracy`. Any accuracy that is neither tenths nor hundredths still falls through to "HH:MM:SS". I should still check whether the enum has a finer member, perhaps thousandths. If it does, it would be written without fractions, which is what happened before as well.

On the edge cases, `GetFinishTime` still returns 0 for a result time below 1 and for NOT_SET or NOT_STARTED. A DNF or disqualified runner with a recorded time therefore still gets a computed finish clock. `GetPersonStatusForIof` still returns an empty string for any status it does not list, and the switch still defaults to "Active". None of that changes here.

Beyond this file, the other printers need the same renaming, and whatever still references the old `Constants` entries needs a look. The new calculation test covers how results are ranked, not this export. A useful test for this file would export a small category with one runner in each status. It should assert the CompetitorStatus text for each: OK, Disqualified, DidNotFinish, DidNotStart, Finished for the disqualification proposal, and Active for not set. It should also check that the start time has no fraction, and that finish and result times carry one or two decimals when the handler runs at tenths or hundredths.